On Update, clearing a contact's first, middle or last name does not drop that part from the generated full name. The old stored value comes back instead. A cleared part should disappear from the full name. Parts that are absent from the update should still come from the stored record.

Right now, on Update, the plugin reads the "PreImage" pre-entity image and refills firstname, middlename and lastname whenever the local value is null and the image holds that attribute. The problem is that a null can mean two things. The attribute may be absent from the Target because it was not part of the update. Or it may be present in the Target with a null value because the user cleared it. Both cases go down the refill path, so a cleared part is restored from the stored value and stays in the full name.

The fix is to key the refill on whether the Target contains the attribute, using targetEntity.Contains, instead of on the value being null. An empty string from the Target is already kept as it is, since refill only happened on null. I need to update the comment to match. A test should pin down that updating middlename to null on John Quincy Adams gives "John Adams". The existing partial-update test, where only lastname is set and the result is "John Quincy Smith", should still pass.